When a UBL document is read with DeserializeF, changed in code, and written back with SerializeF, whatever the code removed comes back. If I trim DespatchLine to one line, set OrderReference to null, or clear an attribute such as schemeID on LicensePlateID, the original values reappear in the output. Only the parts of the source XML that the class cannot represent should be carried through. Anything the object held and then dropped or cleared should stay out. Without this, documents cannot be edited down reliably, and a written despatch can contain lines or references the caller meant to delete.

SerializeF serializes the object and then, if SourceXml is set, calls Restore on the parsed source root and the output root. Restore copies every non-namespace attribute of the source that the output element lacks. It then pairs each source child with the output child that has the same name and the same position among same-named siblings. On a match it recurses into it. Without a match it inserts a copy after the previous restored or matched element, or first if there is none. The trouble is that "missing from the output" covers two different cases: the class never held the item, or the object held it and the code dropped it. Restore only compares source with output, so it cannot tell these apart and brings both back.

To separate them I need a third view: what the class held when the document was read. In DeserializeF I can serialize the freshly read object once and keep its root as a private XElement field named held. I must do this before SourceXml is assigned, so that this SerializeF call does no restoring and gives the bare class view. A private field is probably ignored by XmlSerializer, since it only handles public members, but I should confirm nothing else reflects over the type. Restore then takes the matching held element as well. An attribute is put back only if both the output and held lack it. A source child with no match in the output is skipped when held has a child at the same name and ordinal. Otherwise it is inserted as before. Tracking changes on the object itself would need hooks throughout the generated UBL classes, so comparing against this snapshot is much less invasive.

Edge cases: once recursion reaches a part the class never held, held is null. The null-conditional calls then fall back to the old behaviour and restore everything there. Positional matching means removing a middle DespatchLine shifts the later ones. The skip still works because held keeps every original index. The cost is one extra serialization per deserialize.

The round-trip test should keep its existing files and should also pin down three outcomes on despatch.xml. After trimming DespatchLine to one, exactly one line is written. After nulling OrderReference, none is written. After clearing LicensePlateID's schemeID, the attribute is absent. The test should also check that languageID="tr" on Note is still restored, since the class does not hold it.